The UILivre and ExibirCarregamento properties in this view model each carry their own hand-written compare-assign-notify setter. The setters should be shortened to follow the shared change-notification pattern, so the view model stays consistent and easier to maintain. The using directives should also be tidied.

Right now the setters of UILivre and ExibirCarregamento each do the same three steps by hand: return early if the backing field already equals the value, assign it, then call OnPropertyChanged. That is repeated boilerplate. I'll use the existing Definir helper, passing the field by ref and the new value. I'm assuming Definir compares values, writes the field and raises PropertyChanged with the caller's property name, the same as the hand-written code. I still need to confirm it skips the notification when the value is unchanged. If it doesn't, bindings would get extra events.

The bare `using Verion;` looks unnecessary once nothing in this file needs that namespace directly, so I'll drop it. The more specific Verion.* usings stay. The project should still compile, which will show whether anything relied on that namespace. A test should check that setting either property to a new value raises PropertyChanged once with the right name, and that setting the same value raises nothing.